Several spots in the lightning bolt projectile code, and a few other scripts, are cluttered with casts that do nothing: ints cast to float where the arithmetic already promotes them, and layer masks cast to int before being passed to raycasts. They add noise and IDE warnings. Please strip them out so the code reads cleanly, with bolt targeting, particle placement and damage behaving exactly as they do now.

In LightningBolt the scenery and character raycasts pass sceneryLayer and characterLayer through an explicit (int) cast. These fields are probably LayerMask, which converts to int implicitly, so Physics.Raycast and Physics.RaycastAll should accept them directly. I still need to check their declared type, because if either is something else the cast may be required. In the particle loop the Lerp factor casts both i and numParticles to float. Only one cast is needed, and it can stay on i: (float)i/numParticles converts before dividing, so the division stays in floating point. Dropping both casts would silently become integer division and collapse every particle to the start. The offset scaling casts i before multiplying by oneOverZigs. That is redundant as long as oneOverZigs is a float, which it probably is, but I want to confirm that before relying on the promotion.

The same kind of cleanup applies to LightningBoltEffect, Weapon.AmmoPercent, LogManager's menu position and Helper.RgbToHtml. In each case one operand keeps float semantics. A check should confirm that particle positions, raycast layer filtering and AmmoPercent's values stay identical.